Many activities repeat the same boilerplate. They set their layout, call GetRefs, and override OnResume with an _isFirstLoad guard so the view model's load command runs once. TeamExpenseRequestsView is one of them. This duplication should be folded into shared behaviour so each screen declares only its layout and load command.

Today TeamExpenseRequestsView derives from BaseActivity. In OnCreate it calls SetContentView with team_expense_requests_view and then GetRefs, and afterwards it attaches a RowCommandsAdapter wired to ApproveCommand and RejectCommand. It also overrides OnResume, where it checks _isFirstLoad, clears the flag and executes LoadCommand with null. CreateTaskView, MarkAbsentView, NotificationView, UserDetailsView and others contain the same pattern almost word for word. The only differences are the layout and whether LoadCommand receives true or null. A generic LoadOnceActivity base that takes the layout id, a selector for the load command, and an optional parameter removes this copy-paste.

This screen passes null today, so I leave the optional argument out. That probably makes the base default to null, which I should confirm. The adapter setup stays in OnCreate after base.OnCreate, because the adapter needs the layout inflated first. A test should confirm that LoadCommand runs exactly once across repeated resumes, and that the content view is set before FindViewById is called.